The outfit skill-override step no longer matches the current skill and override-component APIs. The code that skips container-owned skills and applies a matching override to a skill's owner has to keep working after the rename of the owner and override-list accessors.

The loop walks `characterSkills`. It skips any skill whose owner is an `ISkillContainerComponent`. For the rest, it takes the first override in the outfit's list whose `skillName` equals the skill's `Name`, then calls `Override` on the owner's `SkillOverrideComponent`. It reaches the owner through `skill.Owner` and the list through `outfitUp.skillOverrides`. Those accessors are moving: another file already refers to `SkillOwner`, so this file probably has to follow. I switch to `skill.SkillOwner` and `outfitUp.Overrides` and leave the logic alone. That keeps the exact-name, first-match rule and the container skip.

Some edge cases stay as they are. If no override matches, nothing happens. A match on an owner that has no `SkillOverrideComponent` would still fail, since `GetComponent` is called without a null check. I'm not changing that here.

I still need to check that `Overrides` holds the same list `skillOverrides` did, so nothing is filtered or copied. A test should confirm three things: a matching override is applied to the owner, a skill owned by a container is ignored, and only the first match is used.